In CGame, the field that holds the pre-swing trajectory point is named as though it were a camera angle. Anyone reading the aiming code could take it for camera state. It should be renamed to say what it actually stores, and behaviour must not change.

In doPreSwingTrajectory, the Vector3 field cameraAngle gets the result of clubScript.getPreSwingTrajectory(). It is then copied into aimPointer, which becomes the first point of lineRenderer, with the ball's position as the second point. The value is a trajectory/aim point, not a camera angle. The name is easy to confuse with the real camera fields nearby, curCamAngle and startCamAngle. I'll rename the field to preSwingTrajectory so it matches the getter it comes from.

This is a pure rename, so the assignment order and the lineRenderer calls stay as they are. Before renaming, I need to check the rest of the file for other reads or writes of cameraAngle, because every one of them has to be updated too. I should also check whether anything else, such as serialization or reflection, refers to the field by name. No new test is needed beyond confirming the project still compiles and the aim line draws the same as before.